In the control_keyboard script, OnGUI builds four screen rectangles (left, right, up, down) on every pass, but nothing in the method ever reads them. This is dead work done every GUI event and makes the method harder to read. Tidy OnGUI so the keyboard controls behave exactly as they do now.

In OnGUI, control_keyboard builds four Rects, left, right, up and down. They are placed as fractions of Screen.width and Screen.height, and each is sized Screen.width / 8 square. After that, the method clears axisV and axisH. As far as I can tell, none of the four locals is used after it is built. They look like leftover layout for on-screen arrow buttons that this keyboard controller never draws. Unity calls OnGUI several times per frame, so this costs a little every time and misleads anyone reading the method. I could wire them up to buttons instead, but that would add new behaviour. Deleting them is the smaller change.

Before I delete them, I need to confirm nothing reads them later in the method. Because they are locals, no other class can reference them. The comment and the axis reset stay where they are. I should also check whether a subclass overriding the virtual OnGUI rebuilds its own rects. A test should pin down that holding a key still sets axisH and axisV, and that both go back to zero once the key is released.